The btp_IsAssignable export for NotebookLinks lets an exception from resolving the handle escape straight to the native caller. A null or invalid handle should instead be reported through the usual host error path and give -1, the same as other guarded exports.

Today btp_IsAssignable hands arg_0 to GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the result is a NotebookLinks. Nothing catches errors. If the conversion throws, for example on a null handle, the exception crosses the export boundary with no report, and the caller gets no clear failure value. I want the same shape used elsewhere: a try block around the type test, a catch for PyInterruptContextException that returns -1 without reporting, since that exception probably means an interrupt is already pending, and a general catch that passes the exception to ExchangeHost.ReportException and returns -1.

Sibling wrappers such as NotebookCollection, MessageInfo, AccessRole and AclScope need the same fix so all of them report errors one way. A test should check that a valid NotebookLinks handle gives 1, a handle of another type gives 0, and a null handle gives -1 with a reported error.